When a paralytic agent wears off in the opioid overdose scenario, the patient never starts breathing again: the respiratory rate stays at zero. Spontaneous breathing should come back at the rate the patient had before paralysis, and the same fault exists in the other scenarios.

Today, when the scenario detects paralysis, it sets respRate, phys.patientData["respRate"] and phys.respRate all to zero. When the paralytic clears, the restore branch copies phys.patientData["respRate"] back into phys.respRate and restarts phys.Breathing(). That value was overwritten with zero on the way in, so the restore copies zero and breathing stays stopped. The copy only works if patientData still holds the baseline, and it does not. I could stop zeroing patientData and only zero phys.respRate. But patientData and the local respRate are probably read elsewhere for the displayed vitals, and during paralysis they should read zero. So I keep the zeroing and store the prior rate in a new paralysisRespRate field.

On the transition into paralysis I save phys.patientData["respRate"] into that field before zeroing it. On the way out I write the saved value back into both respRate and patientData, then let the existing copy into phys.respRate run as before. The branch only fires when the paralysis state changes, so a save should always come before a restore. If a scenario could begin already paralyzed, the field would still be its default of zero, which is worth checking.

The same block is copied into every scenario class, including CardiacArrest, NeurologicalSeizure, the tutorials and others, so each needs the same field and the same two edits. NeurologicalSeizure's comment already assumes the baseline is "kept in patientData", which this fix makes true.

A test should paralyze the patient, then clear the paralytic, and check that respRate, patientData["respRate"] and phys.respRate all return to the pre-paralysis value and stay at zero in between.